Every draw of this rectangle builds a new linear-gradient shader and never releases it, so native memory probably piles up while the scene redraws. The same leak happens in the ball and star drawing code. Each frame's native drawing objects should be freed once the frame is drawn, and the picture must not change.

Right now the Draw method wraps the SKPaint in a using block but assigns paint.Shader straight from SKShader.CreateLinearGradient. That shader is a native object that nothing ever disposes. Disposing the paint does not obviously release the shader too, so I should not count on it. Since Draw runs every frame, these objects probably add up. The fix is to put the shader in its own using statement, stacked next to the paint's, and then assign it. That way the shader lives exactly as long as the DrawRect call that needs it. The gradient stays the same: it runs from Rect.Bottom to Rect.Top with the same two colors in Clamp mode.

I could cache the shader in a field instead. I won't, because it depends on Rect, which can probably change between draws. Recreating and disposing it each time is simpler. The ball's conical gradient needs the same treatment, and the star's path needs disposing after it is drawn. A test can only confirm that the output looks the same. Checking native lifetimes belongs to a profiler.